When a single-player stage ends, the win camera never takes over. The game breaks in the win sequence, so the lone player never sees the "Mission Complete!" screen. A single-player win should switch to the win camera and show that text, the same way a multiplayer win does.

In the setup method, `ppuCam = GetComponent<PixelPerfectCamera>()` sits inside the block that copies the gradients from `declareNewRoundCam`. That block probably only runs for multiplayer, because single-player has no round camera. The win-camera setup method later writes `ppuCam.refResolutionY`, so in single-player `ppuCam` is still null and it throws there. The same method then calls `starScript.GetComponentInParent<Canvas>()`. A single-player win has no star, so `starScript` is null and that call fails too. I move the `PixelPerfectCamera` lookup out of the conditional so it always runs. The gradient copy stays inside, because it really does depend on the round camera. I guard only the star canvas switch with a null check, so the camera size and lens changes still apply in single-player.

Anything else that touches `starScript` or the gradients on the single-player path still needs a look. A test should join one player and load the FFA stage. It should set `isSinglePlayer` on the `WinCam`, run one step, and then assert two things: the WinCam object is active, and the player's text reads "Mission Complete!".